The order window has a market depth panel, but it stays frozen while quotes stream in. Only the standalone depth windows refresh their bid and offer rows. The last trade and day's price labels beside a depth panel, in either kind of window, also do not follow trade updates as they arrive. The scrolling ticker never receives the new last rates either. A trader placing an order needs the depth, prices and ticker in that window to be live, just as they are in the depth windows.

Today the trade-update path in ShowBcast only pushes updates to market watches through UpdateBcastF1 and to the tick list when bUseInTickList is set. It never touches the labels that PopulateOtherLabels fills on a depth window, and it never feeds the ticker. DepthFor gathers the depth controls that match a token by walking the open forms, but it only recognises FrmNewMarketDepth. So GlobalBuySell's MarketDepthControl1 is never found, and ShowBidOffer, which probably relies on DepthFor, skips the order window.

I'll teach DepthFor about GlobalBuySell, matching its MarketDepthControl1 on TokenNo, Exchange and ExchType the same way it matches the depth window. Then the bid/offer path picks up the order window with no further change. For trades I'll reuse DepthFor rather than write a second loop over the open forms. For each control it returns, I'll call PopulateOtherLabels on the control's FindForm, casting to GlobalBuySell or else FrmNewMarketDepth. DepthFor compares Exch through Chr, so the caller has to pass Asc(Exch) and Asc(ExchType). The else branch is only safe while DepthFor returns controls from these two forms alone. For the ticker I'll look up Token & Exch & ExchType in alBCastScripCodes and skip the call when IndexOf gives a negative result. Otherwise I pass the LastRate of the BcastData stored at that index to AddTickInTicker.

Alongside this, MarketDepthControl's row height needs a few extra pixels, because under Mono a header label shorter than its font shows no text. A test should send a bid/offer and a trade update for a scrip open in an order window and check that its depth rows and price labels change. It should also check that a second scrip left open in a depth window is untouched, and that a ticker tick comes only for a stored scrip.